In the first-run wizard, typing into the notes password box and then clearing it still leaves notes marked as password-protected, even though no password is stored. Protection should be on only while a real password is kept. The Next button should follow the same four-character rule from the start.

Right now txtPasswordForNotes_TextChanged saves "1" to the Psw setting on every edit, even an edit that empties the box. Only GoBackAndClearValues sets it back to "0". The same handler already stores the encrypted password under ActiveScreen, but only when the text has at least four characters, and removes that value otherwise. So the flag and the stored value can disagree: Psw says protected while nothing is kept under ActiveScreen. The fix is to write Psw from the same length test the handler uses for storing, "1" at four or more characters and "0" below that. That is simpler than adding a separate reset path. When the complete-setup panel opens, btnNext is enabled if the hint or the password box holds any text, so a hint alone enables Next.

The initial state of btnNext should use the same rule: enabled only when the password already has four or more characters. Other code that reads Psw probably expects it to match ActiveScreen, and that still needs a look. A test should set the password to "abcd" and check that Psw is "1" and the stored value is "abcd". It should then clear the box and check that Psw is "0" and ActiveScreen is gone.